The Mac client's managed facade reaches the native host only through runtime internal calls. The host must register each one by name before the assembly can use it, and the runtime we are moving to probably cannot register them that way. As a result, status, progress, logging, settings, file-enumeration and dialog callbacks fail the first time they are invoked. Every facade and response entry point should keep its current name, signature and visibility, so existing callers compile and behave unchanged. Each call should reach the native side through the host's common dispatch mechanism.

Right now every native entry point in Facade is a `static extern` marked `MethodImplOptions.InternalCall`. That covers the backup and briefcase queue and progress notifications, the FileAPIFind* enumeration family, the PreSync and integrity progress calls, the status labels, the Log* methods, SettingGet/SettingSet/ConfigGet/ConfigSet, thread naming, and the dialog and notification calls. None of them has a managed body, so the runtime has to bind each one to a native function that the embedding host registered under that exact name. The response-handler class works the same way, through its `__ResponseStart` and ResponseSet*Argument externs.

The problem is that this binding exists only when the host registers internal calls. Under the hosting setup we are moving to, that registration probably isn't available, so each extern would fail when first called rather than at load time. Callers all over the client call these facade members directly. Changing them would spread the change far, so I want to keep the public surface identical.

My plan is to give each method a one-line body that forwards to the host's name-based dispatcher. It passes the method's own name as a string and the arguments in declaration order. Void methods use the plain call, and methods that return something use the generic form typed to the existing return type (int, uint, ulong, string or object). The response-handler file already moves to the same pattern, so the two stay consistent. P/Invoke with DllImport would need an exported C symbol and its own marshalling attributes for every method, plus a library name to bind against. The name-based dispatch keeps the native side's existing per-name registration model and puts all the marshalling in one place.

The argument types are the risky part. The dispatcher has to handle IntPtr handles, 64-bit unsigned values, a `byte` flag in `__ShowErrorDialog`, `string[]` in the Set*LastOperations calls, `object` values in the settings and config calls, and a `Dictionary<string, object>` in `__AddConflict`. I need to check that it supports each of these. The unsafe `void*` in ResponseSetPointerArgument can't be boxed, so it goes across as an IntPtr. The string names must match the native registrations exactly, including the double-underscore private ones such as `__SocketSetSocketOptionNOSIGPIPE`, because a typo would only show up at runtime. Inside the cache-invalidation callback, I am shortening the cast to `ConfigurationValueType`. It has to resolve to the same type through the file's usings, which I still need to check.

Some other changes go with this. Other files get `File` and `Version` aliases pointing at the System types, probably because newly visible types share those names. The socket factory moves from the OpenSSL wrapper to `SslStream` with a standard validation callback. The factory also gains URL, file and folder opening through the response handler, and the handler gains a convenience `ResponseStart(ResponseType)` that uses id 0. An unused proxy using is dropped. The native host side also needs a look, to confirm it exposes every one of these names through the dispatcher.

A test should swap in a recording dispatcher and check that each facade method forwards exactly one call, with the correct name string and the arguments in the same order. For FileAPIFindFirstFile, SettingGet and GetSystemIdleTime, it should check that the value the dispatcher returns comes back unchanged and with the right type. It should also cover the array, dictionary and object arguments passing through unchanged.